The GetAnimatorSpeed wrapper, like several sibling action wrappers, passes the exception slot of il2cpp_runtime_invoke by `ref` when it calls into native code. That argument is probably declared as `out` in the interop binding these classes build against, and a `ref` argument does not match an `out` parameter in C#, so the wrappers would fail to build. Every native call in these classes should match the binding: the animator getter, Reset, OnEnter, OnActionUpdate, GetPlaybackSpeed and the constructor. Native exceptions must still come back as managed exceptions.

Every wrapper method in GetAnimatorSpeed does the same thing. It declares a local `IntPtr intPtr = default(IntPtr)` and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native object pointer and a null argument array. The local goes in as the last argument so the native side can write an exception pointer into it. The method then calls Il2CppException.RaiseExceptionIfNecessary on that local. Reset, OnEnter and OnActionUpdate resolve the target through il2cpp_object_get_virtual_method. The private animator getter, GetPlaybackSpeed and the constructor pass their method pointer directly. The getter also turns a zero result pointer into null.

The trouble is the modifier on that last argument. Each call passes it as `ref intPtr`. The binding most likely declares the parameter as `out IntPtr`, which fits what it is for: the callee always produces the exception slot and never reads it. In C#, `ref` and `out` are not interchangeable at a call site, so every one of these calls is probably a compile error against the current binding. The sibling classes UiScrollbarSetDirection, UiScrollbarSetValue and GetAnimatorCurrentTransitionInfo use the identical pattern, so the fix has to go across all of them. A few other wrappers beyond those probably need it too, and I'll check them.

I'll switch each call site to `out intPtr` and change nothing else. There are two other options. One is to add a `ref` overload to the binding, but the exception slot is output-only and that would spread the wrong shape further. The other is to route the calls through a shared helper, but that would rewrite every wrapper's body when all that is wrong is one keyword per call. Keeping the edit to the modifier leaves the dispatch choices untouched: virtual lookup for Reset, OnEnter and OnActionUpdate, direct pointers for the private getter, GetPlaybackSpeed and the constructor. The null mapping in the getter also stays as it is. In UiScrollbarSetDirection the edit also leaves its (void**)null casts and intPtr2 result variables as they are.

The `default(IntPtr)` initialisations become redundant once the argument is `out`, because the callee must assign it. They are harmless, though, and the locals stay declared in every method, so I'll keep them rather than reshape each method into an inline `out var`. RaiseExceptionIfNecessary still receives the same value. A zero pointer still means success and a nonzero one still gets rethrown, so the error path is unchanged. I'll take care not to drop any of the RaiseExceptionIfNecessary calls along the way, since a native failure would then go silently missing.

Beyond this file, every generated wrapper that calls il2cpp_runtime_invoke needs the same edit: the three siblings above and any others that still pass `ref`. I'll search the project for remaining `ref` uses at that call to be sure none are left. Otherwise the build will keep failing in whichever file was missed.

The main check is that the project builds. Beyond that, a test should pin down runtime behaviour. Calling Reset, OnEnter and OnActionUpdate on a GetAnimatorSpeed instance should reach the native methods. An exception raised natively should surface as an Il2CppException. The animator getter should return null when there is no animator. Constructing the wrapper through its parameterless constructor should still run the native constructor without error.